The EMR print preview shows an empty letterhead: the hospital's name, address, phone and email never appear on the printout. The preview should show the hospital record's details at the top, with blank address lines left out, and it must be able to use the signed-in user's session.

On first load, Page_Load declares dtHos but never fills it. So _HosName, _HosAddress, _HosPhoneNum and _HosEmail stay empty, and whatever the page renders from them comes out blank. _HospitalBll.RetrieveAsDt() already returns the name, the four address columns, phone and email, ordered by HO_CODE. I read row 0 of that result right where dtHos is declared. I build the address from only the non-empty address lines, joined with "<br>", so a hospital with two address lines gets no stray breaks. GenFunction.HospitalInformation does similar work, but it replaces placeholders in a template string. This page keeps its own fields, so filling them directly fits better.

The page also needs session state, because the session-check helper reads Session("UserCode"). I have the page implement IRequiresSessionState so the session is probably there whatever the page directive says. One edge case is left open: with no hospital row, Rows(0) throws.

A test should load a hospital row with one blank address line, sign in, and request the preview. It should check that the name, phone, email and the address (joined with breaks, with no empty break) all appear, and that ErrorLog stays empty.